Several core types in the MelneLor namespace have opaque names such as T8A9E, TA41 and T1047A14, which makes code like SData_MonsterData's loading and logging hard to read and maintain. They should carry descriptive names, with no change in runtime behaviour.

While loading, SData_MonsterData logs through MelneLor.T8A9E. For a duplicate Monsterid it keeps the first row and logs the field M4C61F2 plus the ID. In the catch block it logs Md163D2. Those fields are static readonly strings that stay null, so a log line shows only what follows them. The problem is readability only: T8A9E, TA41, T8BD8 and T1047A14 say nothing about their role. I'm giving them descriptive names: HiddenTexts for the log-text holder, AI_FightUnit, ByteValue and FightGrid for the others. Every reference across the project has to move with them, including the ToLua wrap that registers AI_FightUnit.

I'm also dropping partial from the text class, so any other partial part of T8A9E would need to be merged in or it breaks the build. That still needs a look. I'm keeping the field names and not touching their values, so the logged output stays the same. After the rename the project should compile with no leftover references. A test should pin down that a duplicate Monsterid still keeps the first row and logs the ID, and that the exception path still logs.